Crystals in the Game scene are meant to be made of four coloured parts, but the crystal template is registered while it is still an empty object. Spawned crystals probably come out without those parts. Every crystal that appears should carry the full four-part body.

Right now the scene creates the "Crystal" object and passes it to Engine.Prefab in one step. Only afterwards does the loop create the four "Part" objects, each with a MeshRenderer, and parent them under crystal.transform. If Engine.Prefab captures or marks the hierarchy as it is at that moment, which is probably what it does, the template it holds has no children. The later parts then either never make it into copies or are left outside what the prefab treats as its own. I could make Engine.Prefab look at the hierarchy lazily, but that changes shared engine behaviour for one call site. The simpler fix is to build the complete object first, parts included, and register it with Engine.Prefab afterwards.

Nothing else in this file depends on the order. The spawner is set up before the crystal, and the text, animator and sound objects are created after it. Which code instantiates copies of the crystal still needs a look, to confirm that it copies children. A test should take a crystal instance, check that it has four children, and read each child's MeshRenderer material name, as the Colours helper does. A crystal with missing parts would fail at GetChild.